The database-loading dialog misbehaves. A load that succeeds is still reported to the caller as a failure, so the code that waits on it acts as if nothing was loaded. The progress and switch-server dialogs are never released after they close. If the user closes the progress dialog while the background retry loop is still counting down or fetching, that loop keeps running. It can then touch a dialog that is already gone, or report its result to the next dialog. A success should report success, dialogs should be cleaned up, and a stale run should go quiet.

In the method that shows the progress dialog, the branches after the dialog closes work like this. The switch-server path has its own handling. A `DialogResult.Cancel` returns false. Every other outcome also falls into an `else` that returns false, so a successful load can never report true. That final branch has to return true. I also want to dispose `progressDialog` right after its events are unhooked. Once it is disposed, the cancel check can no longer read `progressDialog.DialogResult`. It should compare against `r` instead, which probably holds the value returned when the dialog was shown. `dlgSwitchServer` is in the same situation and should be disposed once its result has been handled.

The async loader is the harder part. It loops while `!_userClosedDialog && !getDBfinished` and awaits the `Metadata.GetDatabases` call, a one-second delay per countdown step, and a final extra second. After every one of those awaits it writes through the `progressDialog` field, and at the end it always raises `OnProcessingFinished_WithReturnValue`. `_userClosedDialog` is only set on cancel or switch server. Disposal can happen at any point while an await is pending, and the field may later point to a newer dialog. In that case the old loop could write into a disposed form or signal the wrong dialog.

I'll capture the dialog for this run in a local, `ownDialog`, just before the loop. Disposal on that specific instance becomes the stop condition. The while loop and the countdown loop both check `ownDialog.IsDisposed`. The method returns immediately after the fetch await and after the countdown if the dialog is disposed. The final event fires only while `ownDialog` is still alive. Checking `_userClosedDialog` alone is not enough, because it is shared state and says nothing about which dialog was closed. Checking the `progressDialog` field would look at a new run's dialog rather than this one. The early `return` sits inside the `try`, so it just skips the finishing event, which is what I want.

Tests should cover four things. A successful load returns true. A cancel returns false. Closing the dialog during the countdown or during the fetch raises no disposed-object error and does not invoke the finished event. A second run started right afterwards never receives a progress text or a result from the first run.